On machines whose system locale uses a comma as the decimal separator, recorded race data comes out as invalid JSON. Position coordinates, the race timer and the total time are written as "1,5" instead of "1.5", which breaks the array and number syntax. Recordings need to serialize the same way on every locale so they can be parsed and shared reliably.

The recorder builds its JSON by hand with string concatenation. The point record's WriteString formats each position component with ToString("F1") and raceTimer with ToString("F2"). The container's WriteString formats time with a plain ToString(). All of these use the current thread culture. Under a locale like German or French the decimal separator becomes a comma, which collides with the commas between array elements and fields, so the output is no longer valid JSON. The fix is to pass CultureInfo.InvariantCulture to each of these float formatting calls, keeping the same format strings so output on invariant-style locales stays the same.

Setting the thread culture globally at startup would also work, but it would change how the rest of the game formats text for the user. Fixing the serializer keeps the effect local. rank, badDeltaTime and badTimeScale are still formatted with plain ToString(). If they are integers or booleans, the decimal separator does not affect them, but I should check their types. I should also check whether the JsonFx reader parses these files with invariant culture. A test should set the thread culture to one with a comma separator, serialize a record with fractional values, and confirm the output has dots and parses back to the same numbers.